Two gameplay bugs need fixing. During a boss battle the regular background music keeps playing over the boss music. Upgrading the axe also costs nothing: it works once gold passes the price, but no gold is taken. The boss fight should play only its own music, and each axe upgrade should charge its price.

In `Update`, `music.mute` is set from `musicOn` alone, so nothing silences the main track once `onBossBattle` is true and the boss music starts. I'll make the mute condition also hold while `onBossBattle` is set. Doing it in the per-frame assignment means the main track comes back once the battle flag clears, with no separate restore step. The boss test should then see "music: muted, boss music: playing" on the battle screen. The same test covers a bullet-rotation fix that lives in another file.

`UpgradeAxe` checks `gold` against 100 + coinSpawns²·2.33 and increments `coinSpawns`, but never spends anything. I need to subtract that same cost, and do it before `coinSpawns++`, since the price depends on the current level. The cost is a double, so I cast it to int to match how `gold` is probably stored. That drops the fraction and charges slightly under the exact figure. The check is strict, so gold exactly equal to the price still can't buy. A test should check that gold drops by the truncated cost after one upgrade.